Touchpad panels brought in from another project, or whose objects were recreated, end up with widgets that point at properties that no longer resolve. These widgets then show nothing. They should re-link automatically to the matching property in the current project, so users don't have to rebuild the panels by hand.

A repair pass for touchpad widgets needs a list of the project's properties of a given kind, so it can find the one whose name matches the widget's name. PropertyManager already builds this inside getProjectProperties, which returns a ProjectPropertyIndex and is private. Its list v holds the entries sorted the way the selection lists show them. I'll add a small public wrapper that returns only that list for a set of type strings. That keeps the index type private and gives callers the exact order and contents the UI uses. The repair code re-links a widget only when exactly one property has the widget's name, so ambiguous names stay untouched.

In collectProjectProperties I'll type the loop variable as ENMSelectable rather than var. The recursive call takes an ENMSelectable, and elsewhere m_Children is filtered with OfType<ESelectable>, which suggests its element type is probably not ENMSelectable itself. A test should check that the list matches getProjectProperties(types).v for the same types, including the sort order.